The bulldozer does not reliably clear just the area its card describes. A bulldozer card with a dimension of 1 should clear only the single cell the player points at. Decorations on neighbouring cells must stay, and the client and the server must end up with the same set of decorations. Today that cannot be counted on. Players can lose items they never targeted, or the client view can drift from the server's. Using the bulldozer should also leave the placed-card counts right afterwards.

The bulldozer input mode takes a card and a flag. The player points at a cell, confirms, and the mode waits for the server to confirm. The card carries a "dimension_bulldozer" value, and for card 110 that value is 1, so the cleared area should be just the pointed cell. The likely fault is that the affected area is not taken from the card's dimension. It may be a fixed or larger footprint, or the client and server may work it out in different ways. Either way, neighbours get removed or the two sides disagree. I need to look at how the mode and the server handler build the list of cells before I settle on a fix. The area should be derived once from the card, and both sides should use that same derivation rather than each having its own.

The important edge case is a decoration on the diagonal neighbour (61, 51) next to the pointed cell (60, 50). An area grown around the cell, or rounded the wrong way, would take it in, so it is the placement most likely to expose the bug. The card counts also have to stay consistent once clearing happens. After the operation I expect card 103's count to be 2, though I still need to check where that number comes from in the park setup.

The test starts a park, places a card-103 decoration at (61, 51), and waits until it is confirmed. It then runs the bulldozer at (60, 50) and waits for the mode's server confirmation. It should pin down three things. The client's remaining decorations must be exactly that neighbour. Card 103's count must be 2. The server park's decoration ids must equal the client's.